Marking a queue page as sent to the printer misbehaves. A missing page or a page in a later status returns early and leaves the database transaction open. The guard also checks the wrong starting status, so pages the polling loop picks up in NotPrinted are probably never marked sent. Sending should work again, and no transaction should be left open.

The update method opens a transaction and then looks the page up by id. Two early returns leave it open: one when FindById returns null, and one when the status guard refuses the update. Each skips both Commit and Rollback, which the existing comment already admits. A dangling transaction can probably block or confuse the next write on the same database. The guard also lets SentToThePrinter through only when the page is New. But the polling loop now selects pages in NotPrinted and resets interrupted sends back to NotPrinted. So New is the wrong precondition, and it should be NotPrinted.

I am adding an explicit Rollback before each early return instead of restructuring into try/finally. That keeps the change small and matches the Commit/Rollback style the method already uses. Rolling back after only reads is harmless. The guard still has to stop a repeated send from downgrading Printed or another later status. Tests should cover three cases. An unknown page id must leave no open transaction, so a following transaction can begin. A NotPrinted page must become SentToThePrinter. A Printed page must stay Printed. Other callers that still use the older status names need a look.